Several types in the project, such as ChangeInfo, CharBuffer and StringBuffer, are referenced by their bare names across many Module1 partial files, even though they are meant to belong to their own namespaces (ATL and std). As long as the code relies on bare names, these types cannot sit in their namespaces. Short names like ChangeInfo also risk clashing with unrelated types elsewhere. Every reference to these types, in casts and in method signatures alike, should resolve to the intended namespaced type. Behaviour must stay exactly the same.

In this file the tab-item helpers treat a GMDITabCtrl.TABITEM pointer as a string object and cast it to ChangeInfo* before calling InitializeChangeInfo or DestroyChangeInfo. Those helpers are DestroyTabItemInPlace, the removal and delete paths, CleanUpTabItem and RemoveAllTabs. AddHeadingElement takes three ChangeInfo* parameters, and ConstructStringFromPointer takes and returns a StringBuffer*. All of these refer to the types by bare name, so they only compile if ChangeInfo and StringBuffer live in the global namespace or are brought in by a using directive.

The need is to place ChangeInfo under ATL and StringBuffer under std. I am going to qualify each reference as ATL.ChangeInfo and std.StringBuffer. I could instead add using directives at the top of each Module1 partial file, and the code suggests that would be less typing. But a using for a whole namespace could make other bare names ambiguous. Spelling out the qualifier at each use also makes the intended type obvious. The partner files already need the same treatment for acca, acbw, acbs, AssignString and GetStringChars, which is where CharBuffer becomes ATL.CharBuffer.

The edits are type-only. The pointer casts stay reinterpreting casts over the same memory, the offsets stay the same, and the flags bit 0 check in DeleteTabItem stays as it is. Nothing at runtime should differ. The real risk is missing a reference. Any bare ChangeInfo, CharBuffer or StringBuffer left anywhere in the project will fail to compile once the types move, and the compiler will point to it. Signatures matter most, because callers pass typed pointers. AddHeadingElement's parameters and ConstructStringFromPointer's return type need to match what their callers now hold. Some files hold these types in parameter names or doc comments, and those I leave alone. In one partner file the ArchiveEndOfFile constant goes away. That probably needs a check that nothing still uses it, and its orphaned summary comment should be looked at.

There is no behaviour to test beyond the build. The test that matters is that the whole project compiles with the types in their namespaces and nothing left at global scope. Existing tests that exercise tab removal or heading creation should then pass unchanged.